The laser sensor driver reports success when it has actually failed. A reply with no sign or an unparseable number comes back as a 0.0 reading with a true result. Turning the laser on or off and setting the shift return true even if the commands were never written, and the laser state is updated anyway. On a machine that uses a comma as the decimal separator, readings are misparsed and shift values are formatted wrongly. Callers need failures to be reported as failures, and values must be sent and read the same way whatever the system culture.

When a reply arrives, the read loop calls getDbl, assigns its result to pOut and returns true. getDbl returns 0.0 when the field has neither "+" nor "-", or when the text after the first character fails to parse. So a garbled reply looks like a valid zero, and zero is a real distance a caller cannot tell apart. The parse uses plain Double.TryParse, which follows the current culture. Under a culture like de-DE, "01.250" is not read as 1.25: the dot counts as a group separator there, so the value probably comes out as 1250 or fails outright. The shift routine has the mirror problem. mediate.ToString() gives "1,25", so splitting on '.' finds no fraction part.

I'll make getDbl return Double.NaN for the "no sign" and "does not parse" cases. The read loop then checks for NaN and reports "Fail to convert string to double" through setError, returning that result instead of true. One alternative is to turn getDbl into a bool method with an out parameter. Returning NaN keeps the method's shape and still can't be confused with a real reading. Parsing switches to NumberStyles.Float with CultureInfo.InvariantCulture, and the formatting in the shift routine uses the invariant culture too. That way the wire format is always the '.'-separated form the sensor uses.

offLaser, onLaser and the shift routine all ignore the result of writeCommand. I'll have each one return false on the first write that fails. offLaser and onLaser then leave mIsLaserOn unchanged and skip the 50 ms pause. The shift routine stops before running the reset or set command if the target-value write failed, so a half-applied sequence is not reported as done. This only matters if writeCommand can return false. writeToPort in the serial layer currently returns true even when the port is closed, so it has to start returning false and set "Port not open". The sibling sensor driver has the same ignored writes and the same ToString() issue, and gets the same treatment. Its connect also ignores the test read; it should close the port and fail when the sensor doesn't answer. The serial read buffering is changing as well, so a reply split across reads is joined before it is parsed, and the existing tests need their replies terminated with "\r".

Edge cases: the sign check uses Contains, so a sign anywhere in the field selects a branch, but only the first character is removed. I'm not changing that here. A reply that parses after the culture fix must give the same value it gave under an invariant-style culture before.

Tests should set CultureInfo.CurrentCulture to de-DE and check that a "+01.250" reading still comes back as 1.25, and that a shift value is sent with a '.' separator. They should also check that a reply without a sign makes read return false with the conversion message, and that onLaser and offLaser return false on a closed port without changing the laser state.